The null checks on GhostParticles in CardObj are written as negated equality, like `!(GhostParticles == null)`, which reads awkwardly. As part of a wider readability cleanup, these checks should read plainly while the ghost particle behaviour stays exactly the same.

CardObj stores the card content. When the content is 8 it turns on the GameObject behind GhostParticles, and for any other value it turns it off. OnDisable also turns the particles off. Each of these three paths first guards against a missing GhostParticles with `!(GhostParticles == null)`. The logic is correct, but the double negation makes every guard harder to read than it needs to be. The same sweep is tidying other scripts, renaming `num`/`obj`-style locals and flattening redundant ternaries, so this file should match.

I'll write the guards as `GhostParticles != null`. Unity overloads `!=` alongside `==`, so a destroyed but non-null reference still counts as null, just as it does now. I won't use `?.`, even though it looks shorter, because it skips Unity's null overload and would change behaviour for destroyed objects. A test should check three things: content 8 activates the particles, any other value deactivates them, and an unassigned GhostParticles throws nothing in either path or in OnDisable.